Registry.Import is documented to throw KeyNotFoundException when a value is missing. When the registry subkey itself does not exist, it fails with a NullReferenceException instead. Callers that catch KeyNotFoundException, for example on a fresh profile, then crash. Both cases should raise KeyNotFoundException.

Import opens the subkey under CurrentUser with OpenSubKey(registryDirectory) and calls subkey.GetValue(key) on it. OpenSubKey returns null when the directory does not exist, so the call throws NullReferenceException before the null check on the value is reached. The documented KeyNotFoundException only comes out when the key exists but the value does not. Callers that handle KeyNotFoundException probably expect it in both cases, on a first run or when a directory such as OrganizationDefaults has never been written.

The smallest fix is to null-propagate on the subkey. A missing directory then gives a null value and ends in the existing throw with the same message. The using block already tolerates a null subkey. I'll widen the doc comment to cover a missing key. I'm not adding a separate check with a different exception, because callers should keep a single exception type. A test should read a value from a subkey path that was never created and assert KeyNotFoundException.